The main-menu mask test fakes ownership by writing the rift power straight into the save, skipping how a player really earns masks. Now that the sun mask comes first in Level_01, the test should take the masks in play, so the menu is checked against real saves.

Today J6_MasksFollowSavedPowers_NewGameAndExitAskFirst writes GodPowerPrefix + RIFT as ACTIVE, marks a savegame and latest level, then loads the main menu and checks that MaskRift is white and MaskRain is gray. Taking a mask in play probably writes more than that one key; the jump test now also expects FirstMaskCatched. A hand-set save can therefore drift from what the game really stores, and the level's mask order now puts CELESTIAL at x 8 and RIFT at x 12. I am dropping the direct write. Instead the test loads Level_01 with the cinematic already seen, touch input set and music off, then walks to 12.5 so the tramp picks up both the sun and rift masks. StartInGodState gets the same treatment.

Taking a mask turns input off for a moment. WalkTo should then press the key again where the tramp stopped and fail only if it stays put on two presses in a row. The menu assertions stay as they are. The savegame flag and latest level are still set by hand afterwards. That part is not about masks.